If a block piece is picked up and let go quickly, or grabbed again while it is still sliding back, the grow animation and the return animation run at the same time. The piece fights between the two, jitters, and can end at the wrong scale or spot. Only the most recent animation should drive the piece, so that it always settles cleanly where it belongs.

On pointer down and on the return path, the code calls StopCoroutine("LerpProcessing") and then starts a new LerpProcessing with an IEnumerator. In Unity the string form of StopCoroutine only stops coroutines that were started by name. So that call never stops the lerp that is already running, and a fast press and release leaves two LerpProcessing loops writing scale and position every frame. The grow lerp sets world position and scale toward Vector3.one. The return lerp sets localPosition toward newPos and scale toward Vector3.one * kScaleCoef. Whichever writes last in a frame wins, which explains the jitter.

Starting by name is not a good fix, because LerpProcessing takes a delegate argument. Instead I keep the Coroutine handle in one field, stop it if it is not null, and store the new handle. The field starts as null. Stopping a handle that has already finished does no harm, so I don't need to clear it when the lerp ends. The Dissapear coroutine still needs a look, to check whether it also touches scale and could overlap these lerps. A test should press and release inside the lerp duration, then check that the piece ends at newPos with kScaleCoef scale. It should also check the reverse order.